The softphone connection code no longer builds against the telephony library's current enum and constant names. It still refers to line, call and device-type members under an older naming scheme, and to a client-version constant that the rest of the codebase no longer uses. It also carries using directives for namespaces that are not needed. I want this file brought in line with the current telephony API, as the neighbouring phone and client classes are. The softphone availability logic, the device-type broadcast and the audio-source refresh should keep their current behaviour.

Today, when the selected FMC device changes and there are no active calls, the code sets CanHaveActiveSoftphoneCalls by comparing the line state of the IATTPhone connection against enumLineStates.Stimulus. It then picks which device types to broadcast on "phone.ActiveServerSoftphoneTypes" by checking the client version against ATTSoftphoneClientVersion.VERSION_5_2_3. The fallbacks use ATTFmcDeviceTypes.softclient and ATTFmcDeviceTypes.unknown. signalling_OnCallChange ORs the new and old states and tests them against enumCallStates.Connected. None of these member names fit the naming the library now uses. The other telephony classes are being moved to prefixed forms such as CS_IDLE, CS_CONNECTED, LSA_INSERVICE, PSA_INSERVICE and FEATURESTATE_ON, so this file has to follow or the build breaks.

The fix is a plain rename to the current members. The line-state check becomes LS_UNKNOWN, the call-state check CS_CONNECTED, and the device types SOFTPHONE and EMPTY. The version gate uses CALBEREL.Atlas.Connection.ATClientVersionInfo.Version_Min. I am not adding a compatibility layer or aliases, because the sibling files are being converted directly and a second naming scheme would only drift. The usings for ATExceptions and Model.Extensions are probably unused once this is done, so I drop them.

Some of these renames are not clearly one-to-one, and I need to check them rather than assume. The comment says a line in Stimulus state blocks softphone calls, and it says clients from 5.2.3 on get the full device type set. I have to confirm that LS_UNKNOWN really is the state that corresponds to Stimulus, and that Version_Min marks 5.2.3. If either does not, the comments and the new names disagree, and the outcome could change. For example, an older client might receive the full a_fmcData.SoftphoneDeviceTypes, or softphone calls might be allowed in the blocking state. If the meaning differs, I fix either the constant or the comment, not leave a silent change. The OR against CS_CONNECTED only behaves as before if CS_CONNECTED is a single flag bit like the old value.

Tests should pin down four things. With no active calls and the unselected mask either zero or overlapping SoftphoneTypes, CanHaveActiveSoftphoneCalls must be false only while the line is in the blocking state. A client at the threshold version gets the full device type set, while an older in-service client gets only SOFTPHONE and an older out-of-service client gets no message. Deselection must send EMPTY and clear both flags. Finally, UpdateLocalAudioSourceEnabled must fire on both entering and leaving the connected state.